Several comments in the Comefri fan library contain a garbled word, "drabetecer", where "parameter" is meant. The slips appear in the doc comment of the GetFanInfos overload that takes an array, in the note inside CalculateFan about the Database argument hiding the property, and beside the fixed t_codmar motor code. The comments explain non-obvious shared-state behaviour, so they should read correctly. No code behaviour should change.

The comments are there to warn readers about subtle behaviour. GetFanInfos(CComefriFanInfo[], CFanTrademark) does not set Database, and its doc comment says the parameterless overload does that before each call, but it names that overload "drabetecerless". In CalculateFan, a comment explains that the Database parameter hides the static property, which is why the assignment goes through CComefriLibrary.Database, and it notes that the folder choice persists after the method returns. That comment also says "drabetecer", as does the remark that t_codmar is fixed to "SEIPEE". A reader meeting the garbled word may not realise these comments are about argument shadowing and overload selection, and that is exactly what the comments exist to explain.

The fix is a straight word replacement in three comments, leaving the surrounding explanation as it is. I keep the change to comments on purpose. Renaming the Database parameter would also remove the hiding problem, but it would change a public signature, and callers using named arguments could depend on it. This is part of a wider cleanup. Alongside it, a German region name gets a spelling fix and some one-letter locals elsewhere are renamed, so I should probably search the project for any other occurrence of the same garbled word. Nothing compiles differently, so no test is needed beyond a clean build.